The burn-progress field in the burner classes is named `m_bCompleteBurnProgress`. The `b` prefix suggests a boolean, but the field holds a double. Its sibling `m_CompleteEncodeProgress` has no such prefix. The name should match its type and its sibling so readers aren't misled. Behaviour must not change.

The burn progress callback clamps a negative value to zero, stores it in `m_BurnProgressItem.Progress`, and also copies it into `m_bCompleteBurnProgress`. The complete-progress getter then blends it in, weighting encode progress by 0.8 and burn progress by 0.2. The field is a double. The `b` prefix elsewhere usually marks a bool, and the encode counterpart is plain `m_CompleteEncodeProgress`, so the name is simply inconsistent. I'll rename it to `m_CompleteBurnProgress` so the two progress fields read as a pair.

This is a pure private-field rename with no logic change. I also considered dropping the field and reading `m_BurnProgressItem.Progress` directly, but that couples the aggregate to the item's setter semantics and goes beyond a naming fix. The same field with the same misnaming exists in a second burner class, so I'll rename it there too, at its declaration, progress assignment and weighted sum. After that I'll search the project for any leftover references. Because the field is private, a build should catch anything I miss. A test would only need to confirm that the weighted complete progress is unchanged.